The host has no way to load the download sample scene. It only registers the title and home scenes, so the test harness cannot open "DownLoadSample". That leaves download, unzip, delete and the Live2D fetch unexercisable. Registering the scene with its download utility, status text and one button per action would let tests drive the whole flow by name.

The scene-setup table currently maps only "TitleScene" and "HomeScene", each to a static builder that uses Add to create GameObjects at paths with the components they need. Tests drive the host with commands like "scene", "click" and "show", and they look objects up by path. So a "DownLoadSample" entry has to build "DownLoadUtil", a "Text", and a "DownLoadSample" object carrying both the sample component and DownLoadLive2d. Under that object it needs buttons named BtnDownload, BtnUnzip, BtnDelete and BtnLive2d. The builder method shares its name with the sample class, so I refer to the type as global::DownLoadSample to avoid ambiguity.

Rather than relying on serialized inspector wiring, I add an EventDelegate to each UIButton's onClick, pointing at the matching method on the sample, and at DownLoadLive2d.Execute for the last button. A small tuple loop keeps the four buttons uniform. Tests should pin down these points. The text starts as "Downloading:false" and flips to true on click. The zip lands on disk and unzips, and delete removes it. The Live2D button leaves the model folder and deletes its zip.